The Gionee pay-order reply (code 11526) is decoded wrongly: `order` and `submitTime` are read as unsigned ints, but the callers use them as text. The message should read both fields in the form it actually carries, so the payment flow gets a usable order id and submit time.

Today `PayGioneePayOrderMsg_45_6.read` pulls two `uint`s off the stream with `proto_util.readUInt`. The callers that drive the Gionee payment use `order` and `submitTime` as strings, probably handing them on to the pay SDK as an order number and a timestamp string. Reading them as 4-byte integers both gives the wrong values and leaves the stream misaligned. The fix is to declare both fields as strings, initialised to `string.Empty` like the other string fields in these protocol classes so a caller never sees null, and to read them with `proto_util.readString` in the declared order. Casting to string at the call site would not help, because the bytes on the wire are not integers.

The header comment should say what these files now mean: only the fields the callers use, written on the wire in declaration order. That comment changes in every protocol file, along with other type fixes made the same way. The callers still need a check for any place that does integer arithmetic or formatting on these two fields. A test should build a packet with two length-prefixed strings, read it, and confirm that both values come back unchanged and that the stream ends exactly at the end of the packet.